After a Folly or Semaphore gate has swung open and its scripted sequence has finished (about 8 s later), clicking its latch still runs the latch-click handling, which can fail or throw. Once a gate is done, clicking its latch should do nothing at all.

Right now the picking code routes any click on an object named "Folly_Latch" or "Semaphore_Latch" into the latch branch, which checks _brennansFollyPuzzleScript.GateUnLocked and GateKey_Key1_IsFound and then works on the gate. The late-puzzle test shows that FollyGate and SemaphoreGate end up null a few seconds after the gates open, so the mechanism the branch expects is probably gone. A click after that point can still enter the branch. I'd rather have the branch skip the click quietly than check for null deep inside it.

My plan is to also require that the latch's mechanism still exists, using GetMechanism<FollyGate>(go) or GetMechanism<SemaphoreGate>(go) and matching each latch to its own gate type. I'll add a comment saying the latch does nothing once the gate's script is gone. If the mechanism is missing, the click falls through to whatever branch comes next, so I still need to check that no later branch matches these names. I'll extend the test to click both latches after the gates are gone and assert that Host.Exceptions stays empty.